When an integration warning log entry is loaded by its ID, its send time always comes back empty, even when the stored record has one. Callers that look up a single warning log cannot tell when the warning was sent. Loading a record by ID should return the stored send time alongside the other fields, such as IsSend and UploadState.

Today GetModel(int IntegrationWarningLogID) selects a fixed column list from d_integrationwarninglog. That list includes IsSend, UploadState, SubfieldID and the PBX fields, but not SendTime. The reader mapping never sets model.SendTime, so it stays null on the model whatever the row holds. The fix has two parts. I add SendTime to the select list, next to IsSend. I then map it the same way as the neighbouring fields: check the reader value for null and empty string, then parse it with DateTime.Parse. Rows where SendTime is NULL keep working, because the guard skips them and leave the property unset.

I stay with the existing per-field guard pattern rather than restructuring the reader. That keeps this method consistent with its siblings. Other GetModel methods in the DAL are getting similar missing-column fixes, such as CarryPassword and CallDirection. I still need to check whether the other read paths for warning logs already return SendTime. A test should add a record with SendTime set, read it back via GetModel, and assert that SendTime equals the value written, along with StopTime, OutputType, RecordRemoteIP and Port.